The phasing edit screen, pgsCisFazovaniOPD, still lives under the old QuareNia client namespace and imports the old AldemexServer interfaces. The client and server projects are now named AspeClient and AspeServer, so the screen no longer fits the rest of the lookup-table module. It should sit in AspeClient.modulCiselniky.pgs and build against the renamed projects. Its behaviour must stay the same: it still edits project phasing through its XGrid list.

Today the class is declared in QuareNia.modulCiselniky.pgs. It imports QuareNia.modulCiselniky.ucCis, QuareNia.Tools.SdileneObjekty and AldemexServer.Interface. It also names its base class pgsCisBs, the ucCisFazovaniOPD1 field and that control's construction in InitializeComponent by their full QuareNia names. Those full names are what break once the sibling screens and user controls move to AspeClient. A plain using would no longer catch them, so each one has to be rewritten. The server interfaces come from AspeServer.Interface now. In the renamed tools project, SdileneObjekty is probably a class rather than a namespace. A using static import brings its members into scope without touching any call site. That beats qualifying every use or adding an alias.

This screen cannot move by itself. pgsCisBs and ucCisFazovaniOPD have to exist in the new namespaces too, so the other pgs screens and ucCis controls must change along with it. ComponentResourceManager looks up resources through typeof(pgsCisFazovaniOPD), and its embedded .resx is found by the type's full name. The project's root namespace and resource naming still need a look, so the images and layout keep loading. Some sibling code still qualifies members through QuareNia.Tools, and that needs checking as well. To check the result, I'd build the whole module, open the screen at run time and in the designer, and confirm that saving an empty or already present mark is still refused.